The test helper locates the built sharpie.dll under a "002_Sharpie" folder at the repository root, but the program's project folder is now "Sharpie". Until the path is corrected, the tests cannot find the program they are meant to exercise.

The static `Program` property builds the program's path from `Root`, a hard-coded "002_Sharpie" directory, and the tests' own output subpath. That subpath is computed with `Path.GetRelativePath` from the tests' project folder under `Root` ("tests/Sharpie.Tests") to `AppContext.BaseDirectory`, so it is the bin/CONFIG/TFM/RID part. The doc comment states that the program's output folder mirrors the tests' layout, and that assumption still holds. Only the top-level folder name is stale, because the project now lives in "Sharpie". I will replace that one segment and leave the relative-path mirroring unchanged, since it already copes with different configurations and runtime identifiers.

Other places probably still refer to the old folder name, such as the solution file, project references, or build scripts, and they need a check. A test should confirm that `Program` resolves to a file that exists after a normal build.